The test suites repeat the same sign-up steps in several places. One sequence waits for the engine, saves a new account, logs in and waits for the connection. Another prepares a fresh user folder through the sign-up program. When the sign-up procedure changes, every copy has to be edited, and the copies can quietly drift apart. Each should live in one shared place so the tests stay consistent and easy to maintain.

The NetworkOnAFolder helper opens with the wizard-style sign-up: it takes GUIInterface.Instance, waits up to 60 for IsP2PStarted, asserts SavePeerInfo for "Me"/"me@example.org" with password "secret", calls LogIn, then waits for IsConnected. Script in GUIInterfaceTests carries the same block, and InvitationTests keeps a private static SignUp(name, email) that is its own copy. I'm moving that private helper to GUIInterfaceTests as an internal static SignUp and calling it from all three places. GUIInterfaceTests already hosts the shared WaitFor that everyone uses, so it is the obvious home and needs no new class. NetworkOnAFolder then calls GUIInterfaceTests.SignUp("Me", "me@example.org").

The process-level tests have the same problem. Each one builds a temp root, runs the sign-up program and asserts that it exits with code 0 within 180000. That code goes into a StartTests.SignedUp() helper that returns the root. Behaviour must not change: the same credentials, timeouts and assertion messages. No new tests are needed. The existing tests should pass exactly as they did before.